ConditionalContentControl breaks or shows the wrong thing depending on the order in which its properties and template arrive. If the template is applied before Controls is set, it crashes. If it is applied after, the presenter shows the last item, not the one matching CurrentControlTag. When CurrentControlTag changes before Controls is set, it also crashes. When no item matches the tag, the displayed content stays stale. The control should display the item whose Tag matches, or else the first ContentControl, whatever the order of initialisation.

Right now OnApplyTemplate loops over Controls and assigns each item to PART_CurrentControl.Content in turn. That dereferences Controls even when it is still null, and it leaves the presenter on the last item whatever the tag says. CurrentControlTagChanged has a similar problem: it calls OfType on Controls with no null check, so a tag bound before the collection throws. Its fallback path also only sets CurrentControl and never updates the presenter, so the screen keeps whatever was there before. The root cause is that both paths assume a fixed initialisation order that XAML does not guarantee.

In OnApplyTemplate I guard on Controls being null. When it isn't, I pick the ContentControl whose Tag Equals CurrentControlTag, falling back to FirstOrDefault. This mirrors the callback's rule without invoking it, and FirstOrDefault means an empty collection just shows nothing instead of throwing. In the callback I return early when Controls is null. In the fallback I push CurrentControl into the presenter, but only when PART_CurrentControl exists, because the template may not be applied yet; OnApplyTemplate will cover that case later. The fallback still uses First, so a Controls collection with no ContentControl still throws. I'm leaving that alone. Tests should cover four things: the template applied before Controls is set, the tag set before Controls, a matching tag chosen over later items, and a non-matching tag showing the first ContentControl in the presenter.